The viewer needs a regression test for a damaged medium. In the case covered, one day's XML index file is missing, another day's printout text file (.dat) is missing, and a third day ends with an ej_close_carrier printout whose carrier label is the usual 15 characters long. The viewer should still load the days it can read. It should show two day nodes, list printouts 1 to 5 for the first day, and end the third day with printout 16. Field media are often incomplete, and losing the whole medium because one day is broken is not acceptable.

The existing load tests build a sample medium with CMedium.Make, then damage it, for example by corrupting index.xml, and check the message from WaitMessage. None of them covers several partial faults at once, and none checks that the readable days still come up. The added scenario is a closed carrier at the end of a day. Its printout text looks like "TYP NO:ND" followed by an "ETYKIETA NO:" label, and the label here, EK20240306-0001, is 15 characters. Carrier-closing records are the kind a parser handles specially, so this is the record most likely to make a whole day fail.

I damage the generated files directly rather than add a new fixture, so the test stays tied to what CMedium.Make produces. I take the day XML files under ABC12345678 in sorted order. I delete the second day's file and the first day's .dat. For the third day, I record the .dat length before appending, append the carrier text, and insert an Action element just before the closing EJDay tag. That element has BeginPosition set to the old length, EndPosition set to the new length minus one, printout number 16, and a dummy cs_po.sha-e of forty zeros. The XML must be read and rewritten as iso-8859-2, so I also need System.Text. On newer runtimes, Encoding.GetEncoding for that code page may need a provider registered, which is worth checking.

The test should pin down three things. The tree holds exactly two day nodes. The first day still lists printouts 1 through 5 even though its text file is gone. The last PrintoutId of the other day is 16. Search tests in other files now select day 1 explicitly before searching, probably because the default selection depends on load order.